In Level30, the handler that checks number clicks and the completion check use meaningless local names. The parsed number is called `num`, and the "every number has been clicked" result is called `flag`. This makes the level logic harder to read and review. I want descriptive names with no change in behavior, in line with the naming cleanup going on in other level scripts.

The click handler pulls the digit out of the clicked object's name with a Regex.Replace on the pattern "Number ([0-9])\(Clone\)". It copies the name into a local `name` before doing so. It then parses the result into `num`, compares `num` against `currentNumber`, and uses it both to pick a word in the switch ("One" through "Twenty") and as the default `ToString()` text. The completion check walks `numbers` and clears `flag` when any entry is missing from `clickedObjs`. None of this is wrong; the names just say nothing. I'll rename `num` to `number` and `flag` to `allClicked`. I'll also drop the `name` temporary and pass `obj.name` straight in. Using `name` as a local inside a MonoBehaviour also hides the inherited `name` property, which is confusing on its own.

I'm keeping this to a pure rename. The regex, the int.Parse, the switch cases and the loop (which keeps going after it finds a miss) all stay exactly as they are. Tightening any of them would go beyond a cleanup. Every use of `num` is replaced, including the switch expression and the default branch, so nothing should be left pointing at the old name. No test can tell the difference. A quick play of the level should still show the word label and still finish after the last number is clicked.